In the template editor form, a few things go wrong. Picking an image for a field does not put the form into editing mode the way other edits do. When a save fails, navigation still carries on as if nothing went wrong. The model combo box re-sorts its entries alphabetically instead of keeping them in the order they are loaded. All three should behave consistently.

EditaImagem opens the file dialog straight away, without calling IniciaEdicao. Other edit paths probably call it to mark the form as being edited. So choosing an image can leave the edit state untouched, and any later save or discard logic may not notice the change. Calling IniciaEdicao at the start of EditaImagem puts it in line with the rest. I still need to check that IniciaEdicao is harmless to call when editing is already active.

In the method whose catch logs through Logger.GeraLog and shows the error MessageBox, nothing stops navegacao from going ahead with its pending action. Setting navegacao.CancelaProximaAcao = true in the catch keeps the user on the current record after a failure. The flag should be set before the modal box is shown.

cboModelo.Sorted = true discards whatever order the items are loaded in. I'll set it to false and rely on the source order.

A test should check three things: an image edit enters edit mode, a forced exception sets CancelaProximaAcao, and the combo keeps its insertion order.